The end-of-run peak torque shown after a cycle comes out wrong in whatever unit the user has selected. The tool actually reports peak torque in Nm, but the app treats it as inch-pounds before converting. Every screen showing this value needs to display it correctly.

Right now this fragment takes eorData.EOR_Peak_Torque and passes it to UpdateTorqueParams with TorqueUnits.Inlbs as the source unit. It converts to the unit from Utility.GetSelectedTorqueUnits(), rounds to two decimals with MathF.Round, and adds the unit label. The tool sends Nm, so the conversion starts from the wrong base and every displayed value is off. The only exception is probably when the selected unit matches the wrongly assumed one. The comment above the call also claims LB_INCH and has to be corrected.

The fix is to declare the source unit as TorqueUnits.Nm rather than add a manual conversion factor. That keeps all unit math inside UpdateTorqueParams. The same Inlbs assumption appears in many other EOR views, and those have to change together. Otherwise screens would disagree with each other. The calibration view passes the raw reading through, so there I only round it to two decimals. Limit comparisons and limit units should be checked separately, because they are probably still in tool units. A test should feed a known Nm value and check the text for each selected unit. When Nm is selected, the raw value should come through unchanged and rounded.